After login, the group share, notice and avatar file features need file upload and download services that are tied to the logged-in user's client. Today nothing provides them at login. Each login, including re-login as a different user, should supply fresh, user-specific file services.

At login this method registers a ServiceClient factory in SimpleIoc, built from thirdserver, userno and password, and then calls V8Service.Instance.Init(). Nothing in it registers the file services for group share, notices and avatars, so they have no factory bound to the current user's client. I want the FileServiceFactory tied to this session, so I unregister it and register it again each time. Re-login under another account then gets a fresh factory and never reuses a cached instance from the previous user.

FileUploadService and FileDownloadService get registered only when FileUploadService is not yet registered. I am assuming they resolve through the factory rather than caching a client, which I still need to check. Registering them once is not needed to avoid an error, since SimpleIoc silently ignores a repeated Register<T>() of a class it already registered that way. A test should log in twice as different users and confirm that the resolved factory is a new instance both times, and that the upload and download services register once and still resolve.